TaskController does not build because it refers to quest types through a `QuestTypes` enumeration and member names that the project does not declare. The quest-type enumeration the project actually has is `QuestType`, and several of its members are named differently: `MoveGift` instead of `NewYearMove`, `SherifStarQuest` instead of `BuySheriffStar`, `SocialAction` instead of `SocialQuest`, and others. Every quest registration and forced daily-quest check in the controller should use the real quest types, so the game compiles again. Each of these calls must keep passing the integer its quest really corresponds to, because those integers end up in task keys.

Right now TaskController casts `QuestTypes.*` values to int everywhere it registers or force-checks a quest. `AddTaskToCurrent` takes the type for the grandparents and Thanksgiving sales, the gift, Valentine and artists moves, the victory delivery and the transport test. `OnForceCheckTasks("daily_" + …)` builds keys for Groundhog Day, the special daily, unlocking the map, rails and train, the decoration set, sending the airship, the fallen tree, bandits, filling the profile and catching birds. `OnForceCheckTasksByType` takes it for the sheriff star and the social quest. None of these resolve, because the quest-type enumeration the project defines is `QuestType`, and its member names only partly match the ones used here. That is the whole cause: a naming mismatch between this controller and the enum.

The fix is to point every reference at the member of `QuestType` that means the same quest. Some map by name unchanged (`Transportation`, `UnlockMap`, `UnlockRails`, `UnlockTrain`, `DecorationSet`, `SendAirship`, `FallenTree`, `Bandits`, `FillProfile`). Others need judgement:
- The grandparents and Thanksgiving sales become the `*SellResource` / `*SellSpecialResource` pairs, keeping the special/normal ternary on `isSpecialRes` as it is.
- The gift, Valentine and artists moves become `MoveGift`, `MoveValentine` and `MoveArtists`.
- The victory delivery becomes `VictoryQuest`.
- Groundhog Day and the special daily become `GroundhogDayQuest` and `DailySpesialQuest`.
- Catching birds, the sheriff star and the social quest become `CatchBrids`, `SherifStarQuest` and `SocialAction`.

The control flow around each call stays as it is. That includes the odd ordering where the victory task sets `SetTransportTaskQuestType(6)` only after the add attempt, while the gift move sets type 2 before creating its task.

I could add a `QuestTypes` enum or alias with the old names, or rename the `QuestType` members to tidier spellings. I'm rejecting both. A second enum would duplicate the integer values and could drift from the real one. Renaming members like `CatchBrids`, `DailySpesialQuest` or `SherifStarQuest` would probably ripple into every other user of `QuestType`. It's unclear why those spellings are as they are, but they are what the enum declares, so I reference them verbatim.

The real risk is semantic, not syntactic. These integers end up in strings like "daily_" plus the number, and in the type passed to `AddTaskToCurrent`. That means they probably have to match whatever quest definitions, saved progress or server data key off them. Picking a member that compiles but carries a different value would silently give out the wrong quest or never trigger one. For each pair I want to check the declared value in `QuestType` against what the quest-creation side expects. I also want to confirm the special/normal pairs aren't swapped. The Thanksgiving and grandparents sales are the easiest place to get that wrong.

Other files that call into TaskController are being brought back into a building state at the same time, with their own fixes. Anything in this controller that still uses `QuestTypes` beyond these call sites still needs a search. So does anything else in the project that still names `QuestTypes`, so that nothing is left half-migrated.

A test should pin the integer produced for each of these call sites, rather than just that the code compiles. Each of these has to come out equal to the value the quest data expects:
- the string passed to `OnForceCheckTasks` for each daily trigger;
- the type passed to `AddTaskToCurrent` for both branches of the sales;
- the type passed to `OnForceCheckTasksByType` for the sheriff star and social quest.

Driving the sales with `isSpecialRes` both true and false would catch a swapped pair.